On Android, a downloaded file saved to the Downloads folder often cannot be opened properly. When its name contains spaces or accented letters, the type is not recognised. The app should also offer the user the app-picker it already builds. Users need to open their documents reliably.

CreateFile gets the extension with MimeTypeMap.GetFileExtensionFromUrl(FileName) and passes it to GetMimeTypeFromExtension. That helper treats its argument as a URL. For a plain file name containing spaces or other characters not valid in a URL, it probably returns an empty string. The MIME type then comes back null, and the file is saved and opened without a usable type. Path.GetExtension reads the extension straight from the name. I trim its leading dot because MimeTypeMap expects the extension without it. A name with no extension still yields an empty string, so that case behaves as it does today.

Further down, a chooser intent is probably already built, but StartActivity is still called with the bare intent, so the picker never appears. I start chooserIntent instead. I should check that it carries the new-task flag, since it is started from the application context. The test for this file should pin two things: a name with spaces resolves to the expected MIME type, and opening the saved file goes through the chooser.